When Create_pdf_doc fails to open the intermediate .rtf in Word or fails to save it, the method still deletes that .rtf afterwards. The user then has neither a Word document, a PDF nor the source file. This is worst when error messages are hidden because DOC_DEBUG_MESSAGE_ON is not 1. The .rtf should be deleted only once a document has really been produced from it, so a failed conversion can be retried or recovered.

Right now Create_pdf_doc runs in separate stages, each with its own try/catch. If Open fails, doc_object stays null and every later call throws into its own catch. The cleanup stage runs no matter what happened before it: it sets the .rtf's attributes to Archive and deletes the file. So a failed open or save still destroys the only copy of the content, and because the errors may have been hidden, the user may not even learn why nothing appeared. The fix is to record success. I'll add a doc_saved local set to false at the start and set it to true in the stage that saves and closes, after window_object.Close returns. The delete then runs only when doc_saved is true. Any exception before that point, whether in opening, adding the footer or saving, leaves the flag false and keeps the file.

I'm choosing a flag over moving the delete into the saving try block. That keeps the stages separate, as the summary describes, and the delete's own catch still swallows failures in the same way. One edge case: doc_saved is set after Close, so a failure in Close alone also keeps the .rtf, which is harmless. Another is the word_object shutdown, which probably happens elsewhere, and I haven't checked how it interacts with this. The summary comment needs to say the .rtf is kept on failure. A test should check that the .rtf survives when Open throws and is gone after a successful save.